The version label on the main form announces when a newer release is available and says to click it to download, but clicking does nothing. Users also cannot reread the agreement they accepted at startup. Clicking the label should open the download page, and the link on the system settings tab should show the agreement again.

Today Label142 shows AppVersion, and when a newer build exists it turns red and says to click here, yet Form1 has no click handler for it. LinkLabel1 likewise has no handler. I am adding a Label142 click handler that compares AppVersion with WebBrowser23.DocumentTitle and starts iexplore.exe on WebBrowser23's URL only when the two differ. That keeps clicks harmless when the program is up to date. I am reusing the URL the update check already loaded rather than building a new one. The tests expect the download confirmation message to appear; that probably happens elsewhere, and I still need to check where.

For the agreement, I want to reuse Form6 the way startup does. LinkLabel1 sets TargetURL to URL20 plus "|OTHER-AGREEMENT-REVIEW" and shows Form6 modally, then disposes it. The tests should pin down several things. The review sets that TargetURL. Accepting again writes a second EULA line to transactions.log while macs.txt keeps a single entry. The label click logs the iexplore.exe launch with the URL32 address.